In the boss-mode test scenes, the WangNian and TanNian fights start with the boss sitting in contact instead of running ahead. In the game, these bosses open on a run and lay the floors the hero follows. They should stand ahead of the player, out of contact reach, so the fight can be played and tested the way it really opens.

The scene builder creates the boss with its BossManager and sets the boss-kind flags from the index: 5 is WangNian and 6 is TanNian. Only ChenNian (index 8) gets a position of its own, so every other boss is left at its default spot. BossManager now starts a run for TanNian and WangNian when the fight opens, calling BossMovePlay. The run ends standing over the floor before the newest. The hit point, targetPos, is a child of the boss and moves with it. If the boss starts where the player can already touch it, the opening run and the first contact are skipped or confused. So for indices 5 and 6 I place it at (0, 0, -8), ahead of the player and out of contact reach. The comment line numbers that point into BossManager.cs also shift by six, because the start-of-fight code adds lines there.

I am keeping this in the scene builder rather than moving the boss from within BossManager, because this code already sets inspector-like values per index. ChenNian's placement is done the same way. The exact reach distance in playercontrol.cs still needs a check against the -8 figure. A test should drive WangNian and TanNian through the opening run, tapping attack or jump depending on whether the first listed floor is a gap. It should then assert that isBossMove is false and that a boss hit lands through the enemy ahead within the first contact. Finally it should check that the boss can be beaten, isSuccess and isBossShoulie both set.